The UI tests each carry their own copy of the code that answers a window the program pops up while a test waits. That code is a WinForms timer that scans Application.OpenForms for a form by type name, sets its DialogResult, and in some places reads the message box's private text through reflection. The copies differ in small ways: interval, stopping, filtering on visible or unanswered. In SiteListCopyTests this makes the click-and-answer helper long and easy to get wrong. I want the site-list copy tests to answer message boxes and read their text the same way the other tests do, with no change in what they test.

Today the Click helper in SiteListCopyTests builds its own Timer with a 50 ms interval. On each tick it finds every MessageBoxForm whose DialogResult is still None. It pulls the "msgbox_text" field out by reflection with BindingFlags, records it, and sets OK. It then starts the timer, sets the grid row, and calls OnOpenClick. A private static Call wrapper forwards to MobileProgram.Call. GroundCallImportTests, HeaderSaveTests, NetFactorTests and GroundCallHomeTests each keep a variant of the same timer. They have different intervals, and some stop after the first hit while others keep answering, so a fix in one place never reaches the rest.

The shared test helpers in ProgramServices are the natural home for this. An Answer(typeName, action) answers windows of that type from now until the returned object is disposed, so `using var` scopes it the way the local Timer was scoped. A MessageText(box) reads the box's text in one place. The other tests move to the same helpers, so here I only replace the timer block with Answer("MessageBoxForm", …) calling MessageText and setting DialogResult.OK. The explicit Start goes away, because Answer is active as soon as it returns. That also drops the System.Reflection using. I considered keeping the local Call wrapper, but it only adds a second name for MobileProgram.Call, so I call MobileProgram.Call directly in Click, Open and the test body.

The behaviour Click depends on must carry over. A box must be answered once only, which the old None check ensured, so Answer probably needs to skip forms already given a result. Answer returns a disposable, and in NetFactorTests it is typed as a Timer, so the `using` still stops it when Click returns. The wait loop is unchanged: it pumps Application.DoEvents until one of the expected results shows up in messages or 60 seconds pass. Open passes no results and so returns straight after the click. That relies on Answer being in place before OnOpenClick runs, which it is.

The existing test is the check. The first QA-sample copy should still report "Qa site visit created.". The second should still report "Sample already has a QA sitevisit!". The databases directory should still hold exactly two SYDAFEN.Site.* files. If MessageText read the wrong field, the message list would not contain these strings and the Contains checks would fail. I still need to confirm that MessageText reads the same field the old reflection read.